In the surface-direction component, the output variable is named reversedUSrf, but it holds the result of all three operations: U reversal, V reversal and swap. The name misleads readers about what is sent to the output. Rename it so it describes the final surface. Behaviour must stay the same.

The method starts a nullable Surface called reversedUSrf. If reU is set, the variable takes inputSrf.Reverse(0). If reV is set, it takes a Reverse(1) of the result so far, or of the input. If swap is set, it takes a Transpose. When all three flags are false, it falls back to inputSrf, and it is then passed to DA.SetData(0, ...). So the variable carries the accumulated result of the whole chain, not only the U reversal. The name suggests otherwise and invites mistakes when someone edits the order of the operations.

I will rename it to swappedSrf. That fits the component, whose icon is PfSwapSrfDirIcon, and describes the final output. I considered splitting it into one variable per step. That adds noise without changing the logic, so a single rename is enough. The variable is local, so nothing outside the method needs to change. A quick check should confirm that every flag combination, including all-false, still returns the same surface as before.